Tidy up some small code smells in the PlayFab API call class. It builds a profile-constraints object in the leaderboard fetch that is never passed to the request. It also sets two boolean flags through a redundant ternary. The cleanup is part of a wider pass to cut dead locals and needless temporaries, without changing any behaviour.

In PlayFabGetLeaderboard I create a PlayerProfileViewConstraints and set ShowAvatarUrl to true. The GetLeaderboardRequest set up right after it sets MaxResultsCount from the method's parameters, and as far as I can tell nothing hands it the constraints object. I still need to check the rest of the request initializer to be sure it isn't assigned there. If it isn't, the object is dead and deleting it changes nothing. I'm choosing deletion over wiring it into the request, because adding avatar URLs would change what the call returns and belongs in its own decision.

In the two data callbacks, isComingFromNonPlayBucksFirstTime and isPlayerWinningsDataMissing are set with "record == null ? true : false". That is just the comparison itself, so I'll assign "record == null" directly. The TryGetValue and null semantics stay exactly the same. Other files in this pass get the same treatment, such as dropping temporaries in FPSDisplay and UIController. No new tests are needed, but a check that each flag is true when its key is absent and false when it is present would lock in the behaviour.